The app cannot read the promotion image response. That payload carries a submitted flag, a list of the user's images and a list of user item values, each item with an order. The client needs typed models for this response so it can show the promotion and submission data.

Today this models file only holds the per-image entry, with its JSON-mapped Order. There is nothing that matches the promotion response as a whole, which wraps everything under a "promotion" key with "isSubmitted", "userImageList" and "userItemList". I want a wrapper class for that key and an inner class holding the flag and both lists. I am reusing the existing UserImageList type for the image entries. I also want a small item type with "order" and "itemValue".

I am mapping every property explicitly with JsonProperty, to match this file's style and its camelCase keys. The new EarnList models elsewhere rely on matching property names instead, so I am not following them here. The lists are List rather than the ObservableCollection this file already imports. These are plain deserialization targets, so List is enough, and that needs the System.Collections.Generic using. If a list key is absent, the property stays null, so callers probably need to guard for that. A test should deserialize a sample payload and check the flag, both list counts, and item order and value.